The add-in frees Outlook and Word COM references by calling the runtime's release method directly in many places across the code base: explorers, inline responses, inspector items, drop targets, attachments and the Word file dialog. Every call site handles releasing its own way, which makes a consistent policy hard to change or audit. All of these releases should go through one shared entry point in the add-in, with behaviour and object ownership unchanged. While touching these files, the unused using directives and the needless `this.` qualifiers on `ShowEx` should go too.

Right now this file frees COM references by calling `Marshal.ReleaseComObject` directly. That happens in the Word file-dialog helper (for the selected-items collection, the dialog and the Word application after `Quit`), in the `finally` block that frees `outlookComItem`, and in the inline-response search, which walks the explorers and keeps only the response that matches `itemObject`. It also happens in the explorer loop that frees `currentExplorer`, and in the cleanup pass that gathers the `KeyObject` of each active response before freeing the explorers. Another file does the same for `dropTarget`, `innerB` and attachments. No call site shares anything with the others. So there is no single place to put logging, a guard, or a change in how references are freed.

The project is getting a central class, `OutlookProcessingLogic`, for late-bound item access, item ids and bodies. It makes sense for releasing to live there as a static `ReleaseComObject`. The item containers and the add-in code can then all reach it without holding an instance. A static helper on `AddinModule` would also work, but item containers such as `OutlookItemContainerBase` already lean on `OutlookProcessingLogic` for ids. Keeping all COM handling in one class is cleaner than splitting it between two.

The change itself is a one-for-one swap of each call, keeping its position and the guard around it. Ownership is the fragile part. In the inline-response search, `curInlineResponse` must still be returned, not freed, when it equals `itemObject`. `activeInlineResponse` must still be freed only when a match came from another explorer and differs from `result`. In the cleanup pass, the container's `KeyObject` is read before `activeInlineResponse` is freed. Swapping the call name changes none of this. I should not rearrange or merge any of these branches while I'm in here.

Edge cases depend on what the helper does with null or with objects that are not COM objects. The existing sites already check: `outlookComItem` and `activeExplorer` have null checks, and `innerB` is checked with `Marshal.IsComObject`. I'll keep those guards even if the helper turns out to be lenient, so this file does not depend on that detail. The Word path frees `selected` and `dlg` before `Quit` and frees `word` after it; that order stays as it is.

With the direct `Marshal` calls gone, some imports here are no longer needed. `Office`, `SelveNor.ServiceControls`, `SelveNor.Internal` and `SelveNor.Internal.Ipc` can go. `System.Runtime.InteropServices` probably still stays, since other code in the file may use it; I need to check that before removing it. The two `this.ShowEx(ex)` calls become plain `ShowEx(ex)`. In the other file, `OutlookItemAttachments` gets `IDisposable` next to `IOutlookAttachmentsContainer`, and a set of unused Word and WinUI imports goes. I still need a project-wide search for any remaining direct `Marshal.ReleaseComObject` calls, so the new path really is the only one.

A test should pin down ownership, not just the call name. When the inline response matching `itemObject` lives in a non-active explorer, that object must come back un-freed and the active explorer's response must be freed. When there is no match, the active response must be returned and not freed. The cleanup pass should still drop and dispose only the containers whose `KeyObject` is not shown in any explorer. A small test of the helper itself should settle how it treats null and non-COM input, so later callers can rely on it.